The cable program's menu item for the closed-crossing (ГНБ) profile drawing does not produce a drawing. Users need it to open the closed-crossing template and save it as its own drawing, just as the route profile item does today, so crossings can be drawn as well.

Today ToolStripMenuItem23_Click handles only the route profile. It asks for confirmation with a message about the open-laying profile template. It presets SaveFileDialog1.FileName to "Профиль трассы" and calls VIBORshablon with that key. If ViborSh comes back empty, it opens "Профиль трассы.dwg" from put1, or from the Файлы folder under the startup path. ToolStripMenuItem24 is probably not wired to anything yet. The closed-crossing flow is identical except for three things: the lookup key and file name "Профиль закрытого перехода", the template "Профиль ГНБ.dwg", and the wording of the prompt. So I will have item 24's Click event reach the same handler and branch on whether sender is ToolStripMenuItem24. Copying the whole handler would mean two copies of the same save-and-open logic to keep in step.

The template file name differs from the key, so I need to keep separate variables for them. If I reuse the key for both, the program looks for a file that does not exist. I still need to check that the Файлы folder ships "Профиль ГНБ.dwg". I also need to check that VIBORshablon accepts the new key.

The test should click item 24 and confirm the prompts. It should then assert that the saved drawing is named "Профиль закрытого перехода.dwg" and carries that subject, which pins both the file name and the kind.